The field-lookup methods in the BMRDataContract message classes wrap their switch expression in a redundant extra pair of parentheses, written as switch ((fieldId % 10)). Style checks and readers flag this as noise. I want it cleaned up the same way in every generated-style message class, for consistency, with no change to how any field id is dispatched or what any method returns.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on fieldId % 10 to pick a bucket by last digit. DiskNumber, id 11749222, falls in case 2, and an exact equality check inside the case settles the match. The switch expression has a doubled set of parentheses. C# already requires one set around a switch expression, so the inner set does nothing. getElementInstance has an empty switch and always returns null. The sibling classes use the same pattern, some in tab-indented brace-on-line style and some with Allman braces.

I am dropping only the inner parentheses, leaving one set. The value being switched on is the same, so every case label and fall-through stays as it is. I am also leaving the inner doubled parentheses in the if ((fieldId == …)) checks alone, to keep this change narrow and purely about the switch headers. The same edit has to be made in every sibling class so they stay consistent, but not where field_index is assigned from (fieldId % 10), since that is not a switch header. No new test is needed. Existing round-trip tests of get and set by id, plus getFieldDef returning null for an unknown id, should pass unchanged, and a clean compile is the main check.